The GVG medal count list dialog does not compile. Where it builds rows of medal count items in groups of five, each newly created item is put into a list that holds UI widgets, but the item is not a widget. The dialog should build its rows and fade them in as before.

Inside the loop that instantiates each medal count item and names it with "UIPartsGVGMedalCountItem-{0:D2}", the item goes into _targetList, which is a List<UIWidget>. The item itself is probably a GameObject or some other component, not a UIWidget, so the Add call cannot take it. There are two such calls. One is in the branch where _cnt is under 5. The other comes after a full group is handed off: a canvas fades in, and a fresh list is started with the item that overflowed.

The smallest fix is to fetch the UIWidget from the item with GetComponent<UIWidget>() at both places. I am leaving the list's element type alone because the canvas and fade logic probably rely on UIWidget. Changing the type would spread into those users. One edge case needs a check: if the item prefab has no UIWidget, GetComponent returns null and a null goes into the list, so the prefab should be checked. A test should build more than five items and confirm that every group holds non-null widgets and that the item that starts a new group is kept.